In the downhole survey view model, the block that reloads surveying companies after the company dialog closes with OK names its table adapter `atble`. The name is unclear and slows reading. Give it a descriptive name without changing behaviour.

When `wpfDownholeSurveyingCompany.ShowDialog()` returns true, the code opens a `DownholeSurverySurveyCompanyTableAdapter` in a using block. It clears `DownholeSurvyingCompanyEntities` and calls `GetDataByDownholeSurveyId(DownholesurveyEntity.TemplateId)`. Each row is projected into a `DownholeSurvyingCompanyEntity`, and the loop then handles each entity. The adapter variable is called `atble`, which is hard to read as "the adapter for this table." I will rename it to `tableAdapter`, which describes what it holds.

The variable is local to the using block, so only the declaration and the one call on it need updating. Nothing else in the file refers to it, and no other file is involved. I am deliberately not touching the misspellings in the type and property names such as `Survery` and `Survying`. Those are shared identifiers, and fixing them would reach far beyond this block. No new test is needed, because behaviour stays the same. The project should build, and the reload after dialog OK should still list the saved companies.